Code across the visualisation elements checks objects against a shared sentinel reached through the unclear name `Visuelembase.E.yd`. Readers cannot tell what it means without digging. The arc and track drawing code here is one of those places. The sentinel should be referred to by a name that says what it is, everywhere it is used. Behaviour must not change.

Today the drawing routine dispatches on pointerType to DrawArcArrow, DrawArcWedge, DrawArcSegments, DrawCurvedTrack and the others. When collectOnly is not set, it draws the final polygon through element.DrawPolygonEdges, but only when target is not the same object as `__globalcontext.Visuelembase.E.yd`. The object cast makes this a reference comparison, so any user-defined equality on target is not used. DrawConnectors runs whenever drawConnectors is set and collectOnly is not, whatever the target check gives. With collectOnly set, nothing is drawn and the collected vertices stay in points for the caller. The only problem is the name: `E.yd` says nothing. The same check is copied into the trace, plot, alarm, tooltip, online-variable and special-control code.

I am pointing every use at `Visuelembase.Constants2.NullObject` and updating the comment above this check to match. I am not replacing the check with a plain null test, because that could change which branch runs. `NullObject` has to resolve to the very same instance `E.yd` did, or every one of these reference checks flips. Comments in other files that still say "E.yd" need a look as well. A test should pin down three cases. A target equal to the sentinel draws no polygon, and any other target does. With collectOnly set, nothing is drawn and points are left intact.